When a common name is looked up and it has exactly one other common name, the "other common names" list should show that single name once. The count label should read 1. That name should not be appended again or sit beside stale entries left from earlier use of the list.

In fill_otherCOM, the branch where nOthercoms equals 1 adds otherbots(0) to frmMain.lstOtherCOM without clearing the list first. Whatever the list held before stays in it, so after repeated lookups or selections the single other name can show up more than once or next to old entries. The multi-name branch goes through a sort path, and I probably need to check how it fills the list. Either way, the single-name case is the one that leaves old items behind.

I'll clear lstOtherCOM right before adding the one item in that branch. That keeps the fix local and leaves the other branches as they are.

The test types "fir, silver" into txtCOM and clicks the list entry. It then sets the other-list selection to that same name, which probably triggers fill_otherCOM again. After that it asserts that the items are exactly {"fir, silver"} and that labNOtherComs reads "1".